The first time a player's rage gauge fills during a quick match, they should get a short explanation of rage, followed by a page on the mega punch they can now throw. Without this, players who have the mega punch skill never learn why their punches suddenly hit harder or how to use it. The pages should appear only at that first full rage, and not at match start. Closing each page should lead cleanly to the next, with nothing left on screen.

I want a progress test that shows this tutorial sequence working through the real UI. The setup registers a player who has already dismissed the review prompt and seen the arcade help. That player owns the MegaPunch skill, and the tutorial flag is zeroed so that first-time pages are eligible. The player then starts a quick match from the main play panel. After the intro wait, no PopupTutorial may be on screen, which proves the rage page isn't shown too early. Then I set the player's rageGauge to 1 directly, rather than landing enough punches. That keeps the test fast and deterministic, and it exercises the full-gauge trigger rather than the combat maths.

After a short wait the TutorialRage page must show its text and isRage must be true, so the popup appears without blocking the rage state itself. Pressing Next must replace it with the TutorialMegaPunch page, and the rage page must no longer appear in the show output. A second Next should leave no popup at all. I also check that Engine.Exceptions is empty, because a broken chain of pages would probably surface there.